The command classes raise their notifications (force-to-redraw, unhighlight-all, geometry-selection-changed and similar) through parameterless helpers. Subscribers therefore cannot receive event data from the caller, and this does not match the standard .NET sender/args event pattern. The helpers are being reworked so that each raise takes its event arguments from the caller, and the comma-joining helper no longer needs a per-call separation override. This command no longer compiles against the reworked base and helper APIs and needs updating. The script text it writes for a given selection must not change.

This command calls the base raise helpers with no arguments in several places. It does so after starting the action, in Undo and Redo after relinking against DataCenter.Instance.Collections, in Apply after SendUndoRemoved, in the Escape branch that restores the settings view model state, and after UnselectAll before Exit. The script-building section also passes overrideSeparation: true to each inner ConvertHelper.ToStringSeparatedByComma call that joins the sorted Ids of selected profiles, element types, materials, functions, load cases, and every other group collection.

The need comes from the shared APIs. RaiseForceToRedraw, RaiseUnhighlightAll and RaiseGeometrySelectionWasChanged are becoming methods that take an EventArgs, so every caller in every command has to supply one. The sibling commands get the same treatment for RaiseWasEscaped, RaiseWasUpdated, RaiseWasApplied, RaiseUnfocusAll and RaiseGeometrySelectingWasStarted. RaiseUnselectAll and RaiseUnmarkedAll are left unchanged in those files, so I leave any such calls as they are. For the comma helper, the overrideSeparation parameter is probably gone or no longer meaningful, so the named argument has to go from each call.

None of these notifications carry data today, so EventArgs.Empty is the right value at every call site. I could pass null, as one sibling does with RaiseUnselectAll(null). That would push null checks onto handlers and break the usual convention that args are never null. A fresh EventArgs per call would allocate for nothing. Using EventArgs.Empty keeps behaviour identical and matches the other commands being updated in the same sweep. In Undo and Redo this file calls through base., and I keep that form rather than switching to this., so the call still binds to the base implementation.

The comma helper needs more care. Each inner call builds the id list that the outer call wraps under a key such as "profiles", "tasks" or "constructionProcesses", with the no-comma flag set to true. The comment in that section says the same selection must always give the same script text, which is why the Ids are sorted with OrderBy. Dropping the named argument is only correct if the helper's default separation now yields exactly what overrideSeparation: true used to yield. I still need to check the helper to confirm this, because a separator change would silently alter saved or replayed scripts.

Beyond this file, every other command that calls these raise helpers or passes overrideSeparation must change with it, or the build fails. Several sibling commands are in the same sweep. I need to search the project for any remaining parameterless calls to the reworked helpers and any remaining overrideSeparation arguments. Derived classes that override the raise methods, if there are any, also need the new signature.

A test should pin down the generated script string for a group with several selected items in several categories, including unsorted Ids. The string must match what the code produced before the rework, character for character, especially the separators inside each id list. A second check should confirm that Undo, Redo, Apply and Escape still fire their redraw, unhighlight and selection-changed notifications once each, and that handlers receive a non-null args object.